When loading the interactive groups' play info is cancelled partway, enumerating the trigger infos can index past the end of the loaded rows or entries and throw. Enumeration should skip those missing entries and yield only what was actually loaded, not crash.

Right now the enumerator walks _interactiveGroups and each group's TriggeredSequences and reads _interactivePlayItemInfos[i][j]. The loop relies on the comment's assumption that InitializeInternal builds rows and entries in the same order as the groups and sequences. That holds after a full load. If the load is cancelled, though, _interactivePlayItemInfos can have fewer rows than there are groups, or a row can be shorter than its group's sequence list. The indexer then runs out of range and throws while the caller is just enumerating.

I'll check bounds before indexing. If i is not below _interactivePlayItemInfos.Count, or j is not below the count of row i, I skip that sequence with continue. Unloaded entries yield nothing, which matches the loop's existing continue-based skipping. I'll also extend the comment to say why the check is there.

A test should cancel a load partway and confirm enumeration finishes without throwing and yields only the loaded pairs. A full load should still yield every pair in the same order as before.